When a product expression in the Gurobi 6.5.2 translation contains only constants, the translation throws instead of giving the constant value. Such products should translate to that constant. Separately, an expression of an unrecognised type should fail clearly, naming its type, not slip through silently.

In the product translation, constants are folded into `factor` and the remaining operands and variables are collected. If exactly one operand is left, `TimesScalar` handles it. Otherwise control falls to the quadratic branch. When nothing but constants was present, that branch hands an empty array to `TimesQuadratic`, which throws. The existing comment already describes this failure. The fix is a branch before the quadratic case: when `variables.Count` is zero, return a `GRBLinExpr` built from `factor`. I check `variables` rather than `operands` because the comment ties the failure to having no variables. Falling back to a dummy multiplication would be more awkward than returning the folded constant directly. A product whose constants fold to zero should also come out as a constant 0.

In the child-visiting chain, an expression that matches none of the type checks currently leaves `tempRestult` unset and carries on, which probably causes a confusing failure later. I add a final else that throws an `ArgumentException` naming `expr.GetType()`. Tests should pin down three things: a constant-only product yields its value, a one-operand product is unchanged, and an unsupported expression type raises an exception whose message includes the type.